The current job panel shows the route for the active job but does not show where the truck is on that route. Players should see their tractor drawn on the job's route, at its current position, so the panel reflects live progress and not just a static path.

Today the current job panel shows the path, reward, km left taken from the progress, cargo damage, the cancel penalty, and the route: only the matching route nav, such as Berlin-Munich and not Berlin-Prague, plus the destination pin Munich/To. Nothing in the panel marks where the tractor is. I want a tractor marker that the panel places along the route from the job's progress, so the view matches the km-left figure.

The marker is probably positioned during a frame update, not when the panel opens, because it follows progress that keeps changing. The test therefore needs a Host.Frame() before checking it. It should pin two things: that Assets/MenuNavigation/Tractor is shown, and that its world z lands at the value the test's progress implies, 40 to one decimal place. I also need to check other places where the panel closes or the job is cancelled and make sure the marker gets hidden there, and that NoErrors() still holds.